The KNmHeemp COM bridge class has redundant clutter that makes it harder to read and review. Its results are cast to object when they are already being stored as object. Some names are fully qualified inside their own namespace or where System is already in scope. The Params check in AS_GetRecords also contains a DBNull test that can never matter. I want the class tidied so it says only what it means, with no change in behaviour: COM clients must see the same ProgId, Guid, interfaces, parameter wrapping and null-to-DBNull results as today.

KNmHeemp sits in the ComAppServerBridge namespace and implements IComAppServerClient, Midas.IAppServer and IDisposable. It forwards AS_ApplyUpdates and AS_GetRecords to the channel object com. If a CommunicationException or TimeoutException occurs, it calls InicializaServer and retries the call. Each call site, including the retries, writes `(object)com.AS_...(...)` and assigns that to a local declared as object. The cast adds nothing. Assigning to an object local already converts the value implicitly, and would box a value type anyway. So the cast is only noise, and it is repeated in six places.

AS_GetRecords has a similar problem with its Params handling. It first replaces a DBNull Params with "", and it names the type `System.DBNull` even though the file uses plain `DBNull.Value` elsewhere, so System is evidently in scope. It then tests `Params is object[] && !(Params is System.DBNull)`. An object[] instance can never also be a DBNull, so the second clause is always true whenever the first one is. On top of that, DBNull has already been replaced just above. The extra clause suggests a case that does not exist and could lead a reader to think arrays sometimes need special DBNull handling.

The interface list names `ComAppServerBridge.IComAppServerClient` while the class is declared inside that same namespace. The plain name resolves to the same interface. I leave `Midas.IAppServer` qualified, because that one really does come from another namespace.

I am not restructuring the duplicated retry blocks. Folding them into a helper is tempting, but the existing comments are precise about the catch ordering. They note that a failure inside a catch is not seen by the sibling catches, and that the TimeoutException path checks the elapsed time against OperationTimeout before it retries. A refactor could quietly change which exceptions reach the COM caller unwrapped. Keeping this cleanup purely syntactic means I can check it by reading alone. For the same reason I leave the ProgId, the Guid and the ComVisible attribute as they are, and the interface identities do not change, so the COM contract stays the same.

Edge cases I am checking. When Params is DBNull, it still becomes "", fails the object[] test, and is wrapped as {""}, which matches the comment. When Params is a scalar such as 5, it is still sent as {5}. When Params is an object[], it still passes through unchanged. A null result from AS_ApplyUpdates still becomes DBNull.Value on all three paths. Params is still reset to "" after every successful AS_GetRecords call, including the retries. Nothing else in the project should need to change, though it is worth a quick look for other files that use the same redundant casts.

Tests should pin down that the behaviour has not moved. AS_GetRecords called with a DBNull, a scalar and an object[] should send {""}, {5} and the original array respectively, and Params should read "" afterwards. AS_ApplyUpdates with a server returning null should give DBNull.Value, both on a clean call and after one forced CommunicationException. Registering the assembly should produce the same ProgId and Guid as before.